The sale register screen is opened both for ordinary sales and for voided bills, but whatever the window title, the on-screen report only ever lists non-voided bills, and the third query, which uses the MMM/dd/yyyy dates, ignores void status entirely. The on-screen grid also leaves the Bill Date column blank, and its "Total Bills" row does not show the real count. The printed Monthly Sale Register can likewise get a wrong grand total or bill count. Each mode should list only the bills it is meant for, with dates, and totals should match the rows.

Right now the method that fills the on-screen grid builds its WHERE clause with a literal isvoid=0. That is why the void view shows live sales: the window title changes, but the query does not. The form already carries an isVoid value that says which mode it is in, so the filter should use that value and not a constant. The comment above the query currently says the filter applies "whatever the window title". That stops being true, so I will reword it to say that rows whose isvoid matches isVoid are read.

The third query, the one built with MMM/dd/yyyy date literals, has no isvoid condition at all. It mixes voided and live bills in both modes, which is worse. I will add the same isvoid condition next to t.id=d.tranid, ahead of the group by, so that all the queries in the form agree. isVoid goes into the SQL through ToString(). I still need to check its type and confirm that the text it produces is something the database accepts in a comparison with isvoid.

In the row-copy loop, the code already splits the BillDate value on a space into d, but it never writes d[0] anywhere. So the "Bill Date" column of dt1 stays empty. The fix is to assign d[0] to that column, which keeps only the date part and drops the time. If the value has no space, Split still returns one element, so d[0] is always there.

The totals row prints "Total Bills: " + tBill, but nothing in this path sets tBill before that line. It shows whatever value it held before, probably zero. dt has one row per bill after the group by, so dt.Rows.Count is the right count. I will assign it just before the totals row is filled. That row has to remain the last row, because the red styling finds it at index dt1.Rows.Count - 1. Setting tBill first does not add or reorder any rows, so that still holds.

In the print path, the parameter string passes grandamount and tBill to frmReportviewer. Those values may be stale or never filled in that branch. I will recompute them from the table that actually goes to the viewer: grandamount from dt1.Compute("Sum([Grand Total])") and tBill from dt1.Rows.Count. This keeps the figures in the report header consistent with its rows. The order of the comma-joined parameter must stay exactly as it is, because the viewer splits it by position. Two things need a look before I rely on this. The first is whether the print dt1 contains only bill rows. A totals row with text in Grand Total would break Compute and inflate the count. The second is what Compute returns when dt1 is empty: it returns DBNull, and Convert.ToDouble fails on that.

A test should open the form in each mode over a date range that has both voided and non-voided bills of trantype 2 and 3. It should confirm that each mode lists only the matching bills, and that the MMM-dated query also respects the mode. It should check that Bill Date is filled with the date and no time, that the "Total Bills" count equals the number of bill rows, and that the totals row still ends up red. For printing, it should confirm that the header's grand total and bill count match the rows the viewer receives.